The viewer's main window no longer fits the rest of the project, so the viewer does not build or start. It still uses the old service-locator package, still expects the old frame window type that hosts it, and still registers engine callbacks under view-model method names that no longer exist. The main window should build against the current service locator, the current frame window and the current view model. The frame should be able to create it at startup so the viewer opens again.

Today MainWindow imports Microsoft.Practices.ServiceLocation. It keeps its host in a public `_basewin` field typed as BaseWindow and takes that type in its constructor. It hands the engine four view-model delegates by name: RequestFormatOfIbe, RequestIbeInfo, CanSetBoomkark and CanSetAnnotation. The companion files already import CommonServiceLocator, and the frame is now BorderWindow, whose static Open builds `new MainWindow(basewin)`. The view model's handlers for these callbacks now go by WriteBookFormatId, WriteSecureKeyBuffers, SetCanBookmark and SetCanAnnotate. So this file has to follow all three moves.

I switch the using to CommonServiceLocator and retype both the field and the constructor parameter to BorderWindow. I repoint the four registrations at the view model's current method names. The ViewerSdk setter names stay as they are, including SetFuncGetCanSetBoomkark, because they belong to the SDK's surface. I could add old-name wrappers on the view model instead, but that keeps two names for one handler and still leaves the frame type and the locator package wrong. The designer path returns before any view model or callback is set up, so it is unaffected.

Each renamed method must still match the delegate type its setter expects; that needs a check in the view model. Other members MainWindow reaches through `_basewin` must exist on BorderWindow, probably `_com`, the size commands and OnWindowSizeChanged, and that needs a look too. Startup now registers the remoting channel and calls BorderWindow.Open. A test should check that the project builds, that the UI window opens owned by the frame as Application.Current.MainWindow, and that each engine callback reaches its intended handler.